Several problems show up in the graphics renderer. In side-by-side stereo the two eyes do not look symmetric. Preview images are drawn with labels at zero or wrongly truncated scale. Preview bitmaps can come out sheared when a row's byte length differs from the bitmap stride. Each new background image leaks a texture. A preview request for a sphere style with no shader leaves the viewport and plot specs in the wrong state. Rendering with antialiasing on and no active plot specs should not resize the buffers. Stereo, previews and background images should all render correctly.

Several small faults in this renderer share a theme: state or arithmetic that is slightly off. In the side-by-side stereo path, the second half of the viewport sets ActivePlotSpecs.StereoRotation to the full negative StereoSeparation. The separation should be split evenly between the two eyes, so each side turns by half of it in opposite directions. I'll set the second side to minus half the separation. I still need to check that the first half uses plus half, so the two views stay symmetric.

The label scale in both preview routines is broken by integer division. One routine wraps the division in a float cast, but the division of the two integer sizes happens before the cast, so the fraction is already gone. The other routine has no cast at all, and its own comment says any screen larger than 640x480 gives a label scale of 0. Casting the numerator to float before dividing fixes both. I'll also replace the misleading comment with one that says what the value means: the ratio of preview size to screen size along the longer axis.

The preview bitmap copy does one Marshal.Copy of the whole flipped buffer into bmpData.Scan0. That is only correct when bmpData.Stride equals rowLength. GDI+ pads rows, so whenever the row byte count is not aligned the image shears, and the copy can run past the row layout. Copying row by row, each one at Scan0 plus r times Stride, handles any stride. The loop runs over kPreviewImageSize.Height, which should match the number of rows already filled in newByteData. The per-row copy is the simplest fix that does not depend on pixel format or width.

When a background image is loaded, a new texture is generated and stored in BackgroundTexture, but the old one is never freed. I'll delete the existing texture when BackgroundTexture is nonzero and remove it from TexturesInUse before generating the new one. The zero check matters because zero means no texture has been made yet.

The sphere-style preview returns early when AtomsManager.ShaderForSphereStyle gives null. By that point the viewport has probably been switched to the preview size and ActivePlotSpecs swapped. The early return only releases the busy lock, so the main view is left drawing at the wrong size with the wrong specs. Before returning I'll restore ViewportWidth and ViewportHeight from previousViewport, reapply gl.Viewport, and put back previousPlotSpecs, matching what the normal exit path presumably does. I should confirm that both saved values are captured before this branch.

The antialiasing branch swaps the viewport and image sizes to the offscreen buffer sizes, then restores them from viewportSize afterwards. If ActivePlotSpecs is null there is nothing to draw at supersampled size, and the swap is pointless or harmful. I'll guard both the setup and the restore with the same condition so they always pair up; guarding only one would leave sizes unbalanced.

Tests should check several things. The preview label scale should be a nonzero fraction for large screens. A preview whose row length is not a multiple of four should produce an unsheared bitmap. Repeated background loads should not grow TexturesInUse. A null-shader preview should leave the viewport and plot specs as they were. The two stereo rotations should be equal and opposite.